Across the car/lane logic, the settings loader and the light manager, there are single-use temporaries that only feed the next call. Examples are the regex pattern strings, the raw JSON text, the intermediate menu nodes and the throwaway Scores instance. This is mild clutter. The code should read more directly with no change in behaviour.

Three methods in this class each pull a lane number from the end of Name. The Die and Score methods and the one starting with Light and Lane counters all declare a local pattern string holding the same regex, (\d+)$. They use it once in Regex.Match and never touch it again. The variable adds a line and a name without adding meaning, so I'm passing the literal straight to Regex.Match. The match.Success check and the int.Parse of match.Value stay as they are. Behaviour is identical: same regex, same input, same fallback of Lane staying 0 when nothing matches.

I'm not pulling the shared pattern into a field or a helper, even though it repeats three times. The goal here is only to drop single-use locals, matching the same cleanup in the settings and LightManager files. No new tests are needed. The existing lane-parsing behaviour, including names with no trailing digits, should just keep passing.